Weapon items are defined in two places today. The map scene's HUD setup pulls its own weapon list for the item controllers' impacts. The character setup separately registers its own Flamethrower and Pistol assets and impacts. Map scenes also still build monster tokens that the deathmatch no longer wants. Weapons should come from one shared source that every setup and test agrees on.

Right now BuildMatchHud does two jobs. It creates three MonsterToken children under level's "MonsterTokens", each with a CapsuleCollider, PhotonView and MonsterTokenInteractable, plus a MonsterTokenManager with maxTokensCount 2. It also fills every ItemController's "weaponsImpact" from a fresh Data.WeaponItems() call. Meanwhile the shared item set declares Flamethrower and Pistol as separate assets under their own capitalised names. So the character has Item children and impacts for definitions that are not the weapon items the scene hands out. I'll make the item set own a Weapons array built from WeaponItems(). Flamethrower and Pistol become views into it at indices 2 and 0. BuildMatchHud reads abilityItems.Weapons, so there is one list, and I drop the token setup entirely.

In character setup, the Item children shrink to just Box, and the per-character weaponsImpact assignment goes away. weaponToKillMonster still points at Flamethrower, which now comes from the shared array. That depends on WeaponItems() keeping its order, which I should double-check. Asset names become lowercase ("pistol", "flamethrower"), so tests must change. The tests that add a weapon, activate aim, and check that only the flamethrower kills a stunned monster will pin this down.